Objects handed out by the pool never get their per-frame, fixed-step or after-physics callbacks. So a pooled object can't animate or tick, and it never notices that its owner was destroyed. In-use objects should receive all three callbacks every cycle.

Right now the pool manager's FixedUpdate is empty and LateFixedUpdateCoroutine just yields break. The per-frame method (probably Update) only calls OnEnable on states and never ticks the objects in m_usingObject. I'll call state.Update there, state.FixedUpdate in FixedUpdate, and turn the coroutine into a loop that waits on a WaitForFixedUpdate and then calls LateFixedUpdate. I still need to confirm the coroutine is actually started somewhere. Each loop iterates over m_usingObject.Values.ToArray() rather than the live map. A state may call Release from inside its callback, which removes it from the map, and iterating the map directly would then throw.

Ticking creates a knock-on problem in ObjectState. Its owner check calls Release whenever withOwner is set and owner is null. Once that check runs every frame, a destroyed owner would trigger Release again on every tick and restart the leave animation. So that check also has to skip when CurStage is DisableAnim. Tests should cover three things: a state that releases itself mid-update doesn't break the iteration, an orphaned object releases exactly once, and all three callbacks reach in-use objects.